When no login is stored, fetching work items fails even after the user types credentials on the login panel, so the commit dialog stays empty. The fetch should use the typed login in that case. Each fetched task should also know which story it belongs to, so ticking works across stories.

Right now the fetch inside Task.Run calls PasswordManager.GetPassword() and reads UserName and Password straight off the result. When nothing is stored, which is the case for a new user or after PasswordManager.Clear(), that result is probably null, and the dereference throws inside the task. Credentials typed on the login panel are then never used. I'll fall back to ViewModelLocator.MainStatic.Credentials when the stored login is missing. That keeps the stored login first and avoids forcing a save before the first fetch. The comment should now say "that login", since the login may no longer be the stored one. Stories are still matched against the Windows UPN and filtered to "ACTV".

While building child items, I'll also set ParentID to story.Number on each task. The selection logic can then tie a ticked task to its story: ticking a task ticks the story, and unticking the story unticks its tasks. A cache written before this still holds tasks with no ParentID, so the message building has to cope with that. Tests should check that a fetch works with only a typed login, and check the tick rules on items from a real fetch.